The scripted host that drives the game leaves gaps in the log. When asked for an object's screen position, it returns a point even if the object is behind the camera or off-screen, so a click quietly goes nowhere. The screen dump also never reports sounds. Commands need more frames to settle too. The goal is a log that is truthful about what the player can see and hear.

Right now the lookup that turns a named object into a screen position returns camera.WorldToScreenPoint of its transform whatever the result is. A target behind the camera comes back with a negative z, and one outside the viewport comes back with coordinates beyond the screen. Both get handed to the click logic as if they were valid. I want to accept the point only when z > 0 and x and y lie in [0, Screen.width) and [0, Screen.height). Otherwise I log that the named object is not on the screen and return null, the same as the existing "no camera is rendering" case. Callers probably already handle null that way, but I should check them.

In the screen dump, I'll add a line for any object whose AudioSource is playing, next to the text and texture lines. I'm also raising FramesPerCommand from 10 to 20 so effects have time to play out between commands. Since flames now carry real particles, a test should check a click on an off-screen object and confirm that a sound shows up in the dump.